Redrawing the chart with a new model throws when an injected plotter's curve is no longer among the model's configuration items. The lookup fails outright instead of ignoring that plotter. Plotters for curves that have been removed should simply be skipped, so the chart keeps redrawing the curves that remain.

In the loop over `injects`, each InjectedPlotter is matched to a config item with `newModel.ConfigModels.First(...)`, comparing `CurveName` against `ct.Tag.ToString()`. `First` throws when nothing matches. So a plotter whose tag names a curve that has left `ConfigModels` aborts the whole update. It also means the `item != null` guard on the next line never does anything. The same applies to a plotter with a null Tag, since the predicate is false for every item.

The code already expects a missing match: the null check exists, so the intent was plainly to skip. Switching to `FirstOrDefault` lets that guard work as written. Unmatched plotters then fall through to the same path as invisible ones. I would rather do this than pre-filter `injects` or wrap the loop in a try. The stale comment needs rewriting to describe the new skipping behaviour.

A test should build a model without one plotter's curve name and confirm that no exception is thrown and the other plotters still update. A second case should cover a null Tag.